The custom raise popup script reuses a local called `tmp` in several unrelated methods. In one it holds the popup's position, in another a candidate slider value, and in a third the number of steps that fit between the minimum and maximum raise. This makes the code harder to read and review than it needs to be. I'd like each of these locals to have a name that says what it holds. Behaviour must stay exactly the same: opening the popup, the plus/minus stepping and clamping, and the slider step count.

In `OnClickedCustomRaiseBtn`, `tmp` is the transform's `localPosition`, and its `x` is compared exactly against 250f to decide whether to reset the slider and play the tween forward. In `OnClickRaisePlus` and `OnClickRaiseMinus`, `tmp` is the slider value plus or minus one step (1 / `numberOfSteps`) before it is clamped to 1 or 0. In the step-count setup, `tmp` is the integer count of `stepValue` increments between `minValue` and `maxValue`, which then sets `numberOfSteps`. It falls back to 2 when that count is 0 and uses the count plus one otherwise. The same meaningless name for three different quantities is the whole problem.

I'll rename each local on its own terms: `position` for the transform position, `value` for the candidate slider value in both step handlers, and `stepsInRange` for the computed step count. I considered naming the step handlers' local something like `nextValue`. I chose `value` because the method scope is small and it reads naturally next to `sliderCustomRaise.value`. `stepsInRange` is worth the longer name because the "+ 1" that follows only makes sense once you know it counts intervals, not positions.

This is a pure rename of method-local variables, so nothing outside these methods needs to change. I'll keep the comments about the exact float comparison and the division by `stepValue` as they are. Existing tests, or a quick manual check of the popup opening, plus/minus clamping at 0 and 1, and step counts for ranges smaller than one step, should behave identically before and after.